The launcher code uses mismatched names for the same ideas, which makes it harder to read and maintain. The launcher's no-save, no-update mode is called "preview" where it is passed in, but "demo" inside the launcher and in its comments. The folder that holds powershell.exe is stored under a name that suggests it is the modules folder. In the updater, a plain folder path is named as if it were the launcher's core object. I want the names to match what each value actually is. Behaviour must not change at all.

The `Launcher` constructor already takes a parameter called `preview`, but it copies it into a private field named `demo`. Every later check reads `demo`. These checks are the Closing handler that skips `SavePreferences`, the early return in `SavePreferences` itself, the Play path that decides whether to call `CheckForUpdates`, the mod-edit guard, `SaveNamedControls`, the update wiring in the initializer, and the guard at the top of `CheckForUpdates`. The guard comment even says "Demo mode refuses edits silently". So a reader meets two words for one flag and has to trace the constructor to learn that they are the same thing.

I could go the other way and rename the constructor parameter to `demo`. I prefer "preview". It is the name callers pass in, and it is probably the term used wherever this mode is chosen. The field is private, so renaming it touches only this class and cannot break any other code. The field and the parameter will then share a name, so the constructor assignment has to become `this.preview = preview`. Without `this.`, the parameter would be assigned to itself and the field would stay false. That is the one spot where this rename can quietly change behaviour, so I will read it carefully. The `selfTest`/`testing` pair has the same mismatch, but it is not what I am fixing here, so I leave it alone.

In the build routine, the local `modules` holds the System folder joined with "WindowsPowerShell" and "v1.0". That is the install directory of Windows PowerShell, not a modules directory. The code joins "powershell.exe" to it to get the executable. It joins "Modules" to it to set `PSModulePath`, so that modules inherited from PowerShell 7 do not shadow DISM. Calling the base folder `modules` makes the `PSModulePath` line read as if it pointed at "Modules/Modules". I will rename it to `powerShellHome`. Both uses change with it, and the resulting paths stay the same.

The same kind of naming problem shows up in the updater's handoff code. There, `core` is the builder root string, three parents above the stage folder. In the launcher, `core` always means the `LauncherCore` instance. I will call the updater's variable `root`. It feeds the target path for both the "root" and "dist" cases and the first argument to `ApplyPackage`. Those are its only uses in that block, but I will search the method to make sure no other reference is left with the old name.

Other places still need a look. I want to grep the class for any stray `demo` in code or comments after the rename. A missed reference would fail to compile, which is easy to catch. A stale comment would not fail, so it needs a manual check. The "Demo mode" comment changes to say "Preview mode". I will leave user-facing strings as they are unless they say "demo".

This change should not alter behaviour, so the tests should confirm that nothing moved. With preview set, closing the window must not write preferences, Play must not trigger an update check, `CheckForUpdates` must return at once, mod edits must be refused without an error, and saving a named control profile must do nothing. With preview unset, all of these must still run. For the build, the process should still start the System-folder powershell.exe with `PSModulePath` set to its Modules subfolder. For the updater handoff, both the "root" and "dist" targets should resolve to the same Launcher.exe paths as before.